The flag-file row on the LPC correction form still has designer default names for its controls: the label that reads "Browse Flag(Text) File :" is called label1, and the browse button beside the flag-file path box is called button1. Every other control on the form has a descriptive name such as btnOutputFolder, lblNote or txtLpcInputFlagFilePath. The generic names make the code and the UI tests hard to read, because a test that clicks "button1" says nothing about which button it means. Please give these two controls meaningful names. The form's layout and behaviour must not change.

Right now the form declares two private fields, label1 (a Label) and button1 (a Button). InitializeComponent creates both, sets their layout, and adds them to the form's Controls collection. label1 sits at (12, 56) with TabIndex 9 and the text "Browse Flag(Text) File :". button1 sits at (724, 51) with TabIndex 11, shows "&Browse", and wires its Click event to BrowseFlagFile_Click. They look like leftovers from dropping controls onto the designer without renaming them. Each one's Name property is set to the same generic string as its field name.

What I want is a pure rename. label1 becomes lblFlagFile and button1 becomes btnBrowseFlagFile. That matches the lbl/btn/txt prefix style the neighbouring fields already use, and it ties both controls to txtLpcInputFlagFilePath and to the BrowseFlagFile_Click handler. I could instead leave the fields alone and only edit the tests or add comments. But the names themselves are the problem, and editing the designer code consistently is the smallest real fix.

Every place a name appears has to change together: the field declarations, the construction in InitializeComponent, the designer comment headers, each property assignment, the Name string, the Click subscription line, and the two Controls.Add calls. The Name string matters because anything that looks a control up by name at runtime will see the new value. Location, Size, TabIndex, Text, UseVisualStyleBackColor and the handler target all stay exactly as they are, so tab order and appearance do not move. The order of Controls.Add also stays the same, so z-order is unchanged. I'll keep the handler name BrowseFlagFile_Click as it is; only the subscription's receiver changes.

One edge case is reflection. The test class reaches private fields by name through Field<Button>("button1"), and that will break silently at runtime instead of at compile time once the field is renamed. BrowseChoosesTheFlagFile has to switch to "btnBrowseFlagFile". Any other test that references "label1" or "button1" by string also needs updating, and I should search for those strings rather than rely on the compiler to find them. The same goes for any resx or settings entries keyed on the old control names. I'd expect none for these two, but it still needs a look.

Since designer code tends to get regenerated, I'll make sure the edits stay consistent with what the designer would produce, meaning matching comment headers and Name values. That way reopening the form in the designer does not bring the old names back or create duplicates.

For testing, the existing BrowseChoosesTheFlagFile test is the right guard. It clicks the renamed button, answers the file dialog with a flags.txt containing "k,a,b", and asserts that txtLpcInputFlagFilePath then holds that path. If that passes, the rename kept the Click wiring intact and the reflection lookup resolves. If I want the label covered too, a small check that a field named lblFlagFile exists and still shows the same text would catch any mistake in the other half of the rename.